The return values in the colour zone code sit in locals called default1 and default2. Those names say nothing about what the value is, and default1 is reused for unrelated things: a multiplied colour, a rounded byte and a weighted average. This makes ZoneColor, ToByte and ZoneStats.Average harder to read and review. The rest of the project is being tidied the same way. I want each returned local named for what it holds. Behaviour, logged text and log keys must stay exactly as they are.

In ZoneColor there are two paths that build a Color from the source texel. When there is no zone (!has), the texel is multiplied by baseMul. Otherwise, when the full/shaded path is not taken, it is multiplied channel-wise by the zone's rgb. Each result goes into a local, is logged through ModLog.Every under RuleLog.IsOn() with keys "ZoneMap.ZoneColor:328" and ":335", and is then returned. ToByte clamps with Mathf.Clamp01, scales by ByteMax, adds 0.5f to round, and logs before returning. ZoneStats.Average divides each accumulated channel by Weight and by ByteMax and logs through ModLog.Verbose. Every one of these locals is called default1 or default2. These are generic placeholder names that hint at "fallback value", which is misleading for Average and ToByte.

I'll rename by meaning. In the baseMul branch the local becomes multiplied. In the rgb branch it becomes tinted, which matches the "Multiplicative tint" comment beside it. In ToByte it becomes rounded, and in Average it becomes average. Inlining the expressions into the return statements would also remove the names, but each value is interpolated into a log message right before the return, so keeping a named local avoids computing the value twice. It also keeps the logging shape the same across the project. The sibling files get the same treatment, with found, contains, point and none replacing generated-looking names.

The log format strings interpolate the same value under the new name, so the emitted text is unchanged. The ModLog.Every keys and throttle interval of 2 are literals and I leave them alone, since any rate-limiting bucket probably depends on the exact key. The rgb2 path in between already has its own name and doesn't need touching. The renames are local to each method and the new names don't collide with anything in their scope, so there is no shadowing risk. The name average inside Average() is legal in C#, because identifiers are case-sensitive, so average and Average are different names.

Nothing outside these methods should need to change. A test, if any, should pin behaviour: ToByte(0.5f) gives 128 and ToByte(1.2f) gives 255, as the comment states. ZoneColor with no zone returns src times baseMul, and the tint path gives (0.8,0,0) for source (0.8,0.8,0.8) tinted by (1,0,0). Average divides by Weight and ByteMax. Those results must be identical before and after the rename.